Several view models in the shared view-model base library refer to members that are never declared. Existing code in this one already assigns a payment-methods details list, for example. The result is that the module does not build, or its views cannot bind. The view model needs its crew assignment, status colour and payment-method members restored, so that views refresh when those values change.

Existing code in this view model already clears CrewExpensePaymentMethodsDetails by assigning null, and other code probably reads the selected assignment, the status colour and the selected payment method as well. Nothing declares those members as properties, so the references fail. The backing fields (_selectedCrewAssignmentDetails, _expenseStatusColorCode, _crewExpensePaymentMethodsDetails, _selectedExpensePaymentMethodsDetails) probably already exist, but I still need to confirm that each one is declared with a matching type. That means CrewAssignmentDetailsViewModel, KPI, List<CrewExpensePaymentMethodsDetailsViewModel> and CrewExpensePaymentMethodsDetailsViewModel.

I'll add plain properties that follow the file's existing style: the setter assigns the field, then calls RaisePropertyChanged with a lambda. A lambda keeps the notified name in step with the property if it is ever renamed. I'm not adding an equality check before raising, because the neighbouring properties don't have one and I want them all to behave the same. The same gap exists in the related view models, such as the expense line, vessel tracker, defect and MOC ones, so they get the same treatment. A test should set each property, check that the getter returns the new value, and check that PropertyChanged fires exactly once with the correct property name. Assigning null to the list should also raise the event.